The maintenance-stand code reads awkwardly in a few spots. Calls that switch the stand colliders on and off spell out the argument name as `value:` for no reason. The front stand's swing-back animation builds its angle as `0f - rotate` where a plain negation says the same thing. Nothing is broken, but these forms slow readers down and hint at a subtlety that isn't there. Please tidy them into ordinary idiomatic C# so the stand code is easier to read and review. Fitting, removal and animation must behave exactly as they do now.

The stand logic shows and hides its colliders, stand_R_coll, stand_F_coll and stand_F3_coll, through SetActive calls. Each call passes its boolean as a named argument, `value: true` or `value: false`. In the front stand's removal coroutine, the loop adds `Time.deltaTime * 400f` to `rotate` each frame, then sets the local Euler Y angle of stand_F2 and stand_F_coll to `0f - rotate`, and stops once `rotate` reaches 46. All of this works. The only trouble is how it reads.

The named argument adds nothing here. SetActive takes a single bool, and the call sites already say whether they switch the collider on or off. The rest of the codebase probably calls SetActive positionally, so this naming stands out as odd and makes a reader wonder whether some overload is being picked on purpose. `0f - rotate` has a similar problem. It reads as if the zero mattered, when the intent is just "rotate the other way by `rotate` degrees."

I'll change these spots in place: drop the `value:` label from every SetActive call in the fit, removal and F3 paths, and write the two angle expressions as `-rotate`. I'm not adding a helper to toggle the colliders, and I'm not pulling the repeated Vector3 construction out into a variable. Either would be a structural change in a pass that should stay purely cosmetic. The coroutine bodies, their loop bounds of 46 and 40, the Translate offsets and the busy-flag ordering around StartCoroutine all stay as they are.

Two equivalences need checking. First, a positional bool binds to the same SetActive parameter as the named one, because there is only one parameter. Second, `-rotate` against `0f - rotate` for floats: they differ only when `rotate` is exactly zero, where one gives negative zero and the other positive zero. In the coroutine, `rotate` is increased before it is used. It stays at zero only if `Time.deltaTime` is zero on that frame, and even then a Y angle of -0 and +0 is the same rotation. So the transforms are identical in every case that matters.

No other file needs to change, since no signatures or public members are touched. I will glance over the rest of the file for any remaining `value:` SetActive calls or `0f - x` angle expressions, so the style is consistent rather than half-converted.

A test, or a manual check in game, should confirm behaviour is unchanged. Fitting the rear, front and F3 stands should still turn their colliders on and start the matching rotate-on coroutine. Removing them should end with the colliders inactive. The front stand should still swing in the negative Y direction until the angle passes 46 degrees, with the collider following it. The end positions after the final Translate calls, and the re-angling of whichever other stand is still fitted, should match what they were before.